The end of this kifu routine uses locals named m_data, num and num2. The m_ prefix makes a plain local look like a member field, and the other names say nothing about their role. I want clear local names so the accumulation loop is easy to follow, with the returned value staying exactly the same.

The method reads the first byte of the current move entry in m_pKifuData.moveData and starts a uint at 1114904184u. It then steps a byte from Board2X up to that entry byte. On each step it adds b times the step counter plus the counter, then bumps the counter, and returns the total. The m_ prefix misleads a reader into looking for a field. The generic num and num2 hide which value is the running total and which is the step index. I'll rename them to endData, checkSum and step and leave the logic alone.

This is only a rename, so the starting constant, the casts, and the != end condition must stay exactly as they are. The byte loop counter can wrap past 255 back to 0 before it meets endData, and that has to keep behaving identically. No other code refers to these locals. A regression check should compare the return value before and after for a few entry bytes, including one below Board2X so the wraparound path is covered.